Some user settings do not survive a save and reload. The path-like settings (the project repository extended path, the file cache path, the last project path, and the touchscreen and interior-projector image paths) and the mesh transformation should be written to the user settings file as plain readable text. They should come back as the same value in a fresh settings instance. Today a user who changes one of these, for example the project repository extended path, cannot count on getting it back after a restart.

Every setting in this class is declared the same way: a typed property marked UserScopedSetting whose getter casts this[nameof(...)]. None of them states how it is serialized, so the settings provider picks a format itself. As I understand the provider, it uses String when a TypeConverter for the type converts to and from string, and otherwise falls back to Xml. FileInfo and DirectoryInfo have no parameterless constructor, so XML serialization probably cannot round-trip them. MeshTransformation has a default of "XYZ,False,False,False", which is clearly meant to be a string form. If that default is read as XML, it will not parse.

I want to pin the format explicitly with SettingsSerializeAs(SettingsSerializeAs.String) on each FileInfo, DirectoryInfo and MeshTransformation property, rather than rely on inference. That keeps the stored value a readable path or a comma list, and the stored form is then independent of how the provider happens to decide. I will not change the property types to plain strings. Callers use these as FileInfo, DirectoryInfo and MeshTransformation, and that would ripple out widely. String serialization still needs a converter for each of these types. I need to check that MeshTransformation's converter accepts the default format, and that FileInfo and DirectoryInfo resolve one where the settings get loaded. I also need to check what an unset path reads back as.

A test should change TimerArticulatorScan and ProjectRepositoryExtendedPath on Settings.Default, call Save, build a new Settings instance, and assert that both values come back. The path comparison should use FullName with any trailing separator trimmed, because a directory path can carry one or not.